When the query tool runs under Mono, the tables grid does not open its dataset row as it does on .NET, because Mono's grid has no "expand all rows" option. The grid should show the dataset expanded on both runtimes. The placeholder text "YOUR_ENCRYPTION_KEY", passed to EncryptMessage when saving, should no longer sit in the code.

After the values are bound to dgValues, the code calls dgTables.Expand(-1) to expand every row of the tables grid. On Microsoft's DataGrid, -1 means all rows. Mono's Expand does not accept -1 for that, so the call probably does nothing there or fails, and the user sees the grid collapsed. The dataset appears in the grid as a single row, so expanding row 0 gives the same result without depending on the -1 convention. I'd rather make that one call than add runtime detection. I'll add a comment saying why it is 0. If the grid ever has more than one top-level row, only the first will expand, so that assumption should be checked. A test, or a manual check on both runtimes, should confirm that the dataset row opens after the parse step.

Two places pass the literal "YOUR_ENCRYPTION_KEY" to Cryptor.EncryptMessage: saving to a file and building the memory buffer. I'll replace both with an empty string so no placeholder text is left in the code. Any files saved before this change probably need a look, to see whether they still load. Other code that reads these files may also pass a key, and that needs to be checked so it matches.